The comment on the itemsRequiredDeliverys column in the sales order items table is misleading. It reads as though the grid column itemsRequiredDeliveries uses a different field name from the table. In fact the grid binds by the table's spelling. The comment should say so, so nobody "fixes" either name.

The DataTable column is named itemsRequiredDeliverys. The comment above it says the grid column field is itemsRequiredDeliveries, which suggests a mismatch: either the cell never shows data, or code must translate between the two. It also says that code reading "the cell" uses this spelling. That mixes up the grid column's name with the field it binds to. What I need to record is that the grid column named itemsRequiredDeliveries binds to the table column by the itemsRequiredDeliverys spelling, and that code reading the row uses the same spelling.

I am only rewording the comment. I am not renaming the column, because a rename would have to be matched in the grid's field binding and in every place that reads the row. Before I commit the wording, I still need to check the grid column's FieldName in the designer. If the selling screen tests cover the required deliveries cell, they should show the values coming through.